The farm panel's cash label is formatted through a `FormatCash` extension on the state's nullable cash value, unlike the rest of the code, which goes through the shared `NumberFormatter`. The label should show cash in the project's common money format so it matches other screens. Separately, the `IFarmPanel` interface should no longer be declared inside this controller file.

Today the cash label is set from `state.CashValue.FormatCash()` when the state exists, and to "0" otherwise. Related code elsewhere is moving from per-type `Format` extensions to the static `NumberFormatter` calls. For example, reward popups now use `NumberFormatter.Format(...)`. I'll use `NumberFormatter.FormatMoney` here. Because `CashValue` is nullable, I pass `GetValueOrDefault()`, so a present state with a missing cash value formats zero through the formatter. A null state still shows the literal "0". A test should check that a known cash value renders the same way other money displays do, and that a null value renders as formatted zero.

The same file also holds the `IFarmPanel` interface after the controller. I'm removing it from here. The panel implementations and this controller still need `IFarmPanel`, so it has to be declared somewhere else in the namespace. I need to confirm that before building.